In the main menu, the team deathmatch play button does nothing for a player who is not banned, so there is no way to start a deathmatch from the menu. An unbanned player's click should open the deathmatch scene. A banned player should still see the ban panel, and their click should leave them in the menu.

In MenuFunctions setup, the `if(!masterManager.Banned)` block is empty, so PlayGameTDM never gets a listener. Meanwhile PlayGameSR and PlayBOT are wired unconditionally. The fix is to add a listener inside that guarded block that calls masterManager.LoadGameScene("DeathMatch"). Keeping it behind the ban check is the point: a banned player's button stays inert instead of loading the match. Because the check runs once, when the listeners are attached, toggling Banned afterwards will not rewire an existing menu. The test therefore has to build a fresh MenuFunctions after each change to Banned.

The existing BanPanelShowsWhileBanned test reuses one menu built before Banned is set, so it only checks the panel's visibility. I'll rewrite it to set Banned, build a menu, and confirm that BanUI is active and that a PlayGameTDM click leaves the scene at "MenuWork". Then it clears Banned, builds another menu, confirms the panel is hidden, and checks that the click lands on MatchScene.DeathMatch after a couple of frames.